When an existing billing record is updated so that its controlled field combination matches another stored record, the duplicate check does not flag it. Only new records are checked. Updates that collide with a different record should raise the same duplicate question, and a record matching only itself should still pass.

For each control, the loop takes the first stored record that satisfies the control's exists-query. It then raises the duplicate question only when pIsNew is true. The Id is never compared with pEntityID, so on an update the check either finds the record itself or finds some other record, and ignores the result either way. That is why updates can create duplicate combinations. Making the question depend on pIsNew alone is not enough. FirstOrDefault on controlQuery can return the record being edited, and a real duplicate stored after it would go unnoticed.

My plan is to keep filtering by controlQuery and then, for updates, skip any match whose Id equals pEntityID, so the first remaining match is always another record. I will also widen the condition to pIsNew or entity.Id differing from pEntityID, which keeps the intent explicit. Tests should cover three cases: an update that matches only itself passes, an update that matches another record is flagged even when its own record would come first, and new records behave as before. I also need to confirm what the custom owner-message branch does.